The helper that builds the pinned algorithm list sets every font size as a bare number in the code: class header, section headings, algorithm text, web link text, the drug, route, dose, comment, formula and administration lines, and the additional-value labels, each with a phone value and a tablet value. Adjusting the typography means hunting through the file and editing matching pairs by hand, and the other screens cannot share the same sizes. The sizes should be defined once, per element and per device kind, so they can be tuned in a single place.

Every view this helper inflates follows the same pattern. It asks ScreenCalculations.IsTablet with the display metrics, then calls SetTextSize in Sp with one literal for phones and another for tablets. The class header is 24 or 36. The type heading, the admin info heading and the footer are 20 or 30. The algorithm text and the website link text are 12 or 18. The drug title, route label and dose are 14 or 21. The comment, formula and administration lines are 12 or 18. The additional-value labels are 11 or 16. Tablet sizes are 1.5 times the phone size except for the additional-value labels (11/16), but that ratio is only implied by the numbers.

The problem is that these numbers mean roles, such as "section header" or "list dose", but nothing names the role. Three different views share 20/30 only by coincidence of typing. Changing the heading size means finding each copy, and any other screen that should match has no common value to refer to. The project has a Constants class under jalvera.droidapp.local. I plan to use a FontSizes group in it with Phone and Tablet sub-groups, keyed by role. This file should not be the place that defines any of these values. If those members are not all there yet, they must be added with exactly the current values, and that still needs a look before I rely on them.

I am not computing tablet sizes as phone times 1.5, even though the scaling of btnWebsiteLink and btnReference hints at that. That would couple the two device kinds and stop a designer from tuning one alone. I am also not moving sizes into dimens resources with tablet qualifiers. The code already branches on IsTablet at runtime rather than on resource buckets, and mixing the two would change how tablets are detected. Separate constants keep the existing branch structure untouched.

I am keeping the names distinct even where values match today. ListDrug, ListRoute and ListDose are all 14/21, and ListComments, ListFormula and ListAdministration are all 12/18. They are separate roles and may diverge. SectionHeader, on the other hand, covers the type heading, the admin info heading and the footer, which look like one role. I am deliberately leaving the btnNumber1 and btnNumber2 sizes (11/16) and all dp-based button dimensions as they are. Those are control sizing tied to the surrounding layout parameters, not text roles, and this pass is only about label and text fonts.

Ordering is an edge case. The tablet branch sets txtPinnedChildItemRouteLabel's width from btnInfo's width before btnInfo is enlarged, and the comment there warns that moving the line triples the width. I will only swap the arguments of the SetTextSize calls and not reorder anything. The constants also need a type that SetTextSize accepts as its float parameter, so numeric literal members are fine, but I should check they are not declared in a way that changes the value, such as integer division.

A test, or a careful manual check on a phone and a tablet emulator, should pin down that every text view ends up with exactly the size it has now. That means 24/36 for the header, 20/30 for the three section headings, 12/18 for algorithm and link text, 14/21 and 12/18 for the list rows, and 11/16 for the additional-value labels. It should also confirm the button text and layout sizes stay unchanged.